Users currently receive shares from groups they do not belong to. When shares are collected for a user and store, every group assigned to that store contributes its shares. Users are also treated as assigned to a store whenever any section contains that store, even if they do not hold that section. Both problems give people access they were never granted. Only groups the user belongs to should add shares, and only sections the user holds for that store should count toward assignment. Separately, the routine that stores the user's update leaves its database connection open afterwards, and it should close it.

The share-gathering method takes the user's own shares from `this.Shares.GetByUser`, then calls `AddGroupShares(storeId, retValue)`, then the section and store helpers. That group helper's own comment says it adds shares of every group on the store, whether or not the user belongs to it, so group membership is never checked. `IsAssignedToStore` has a matching flaw in its section loop. It iterates `this.Sections` and then tests `this.Sections.Contains(section.Guid)`, which is always true for an element of the same collection. The check therefore collapses to "some section contains the store", and the user plays no part in it.

I'll add an `AddGroupShares` overload that also takes the `IUser`. It walks `this.Groups.GetByStore(storeId)` and skips any group where `user.HasGroup(group.Guid)` is false. For the groups that remain it copies shares the same way the existing helper does: a new `Share`, `Set(share, true)`, with `InternalCall` on only around the `Add`. I'm leaving the old two-argument helper in place rather than changing it, because other callers may rely on it. Whether any remain, and whether they need the user filter too, still needs a look. In `IsAssignedToStore` I'll swap the useless `Contains` test for `user.HasSection(section.Guid, storeId)`, so the section has to be held for that specific store. The update method that calls `db.Data_Set(com)` also gets a `db.Close()` afterwards. Its result still isn't checked.

Edge cases: a user with no groups should now get only their own, section and store shares. A user holding a section for a different store must not count as assigned. Tests should cover a store with two groups where the user belongs to one, checking that only that group's shares appear. They should also check that `IsAssignedToStore` returns false when a section contains the store but the user doesn't hold it for that store.